Controllers have no message for asking to show the media player or to play a file. So a browsing screen cannot hand over the list of files and the one to start with. Nothing announces whether deleting a remote file worked either. The app needs both, so users can open and play local or remote photos and videos, and other parts can react after a delete.

The messages file today holds only plain message classes like N_Broadcast_ChangeScreenOrientation, which carries one ScreenOrientation. Nothing describes opening the player, starting playback, or the outcome of a remote delete. I'm adding three classes. C2C_Show_Player and C2C_Play_File each carry a List<RawFile> and an int _StartIndex. That lets the player step through neighbours instead of receiving only one file. N_Broadcast_DeleteRemoteFile carries a bool _Success and a List<RawFile>. That field is named _File even though it is a list, which is a little odd, but it is what receivers will read.

RawFile lives in HardwareInterface, so I import that namespace and System.Collections.Generic. A start index can fall outside the list, or the list can be empty, so receivers should probably check bounds before using it. A test should send C2C_Play_File and confirm the receiver opens _Files[_StartIndex]. For a delete, it should confirm listeners see the broadcast's _Success value and the affected files.